Tests that use the plugin test host can leak device views into the next test. When a test ends after its last device has been deleted, or with no device at all, the host has nothing to clean up. The shared view is never disposed, so it keeps its domain-event handlers and goes on reacting to events raised by later tests. That makes tests order-dependent and flaky. Cleanup should always dispose the device views that were in use, however many devices are left at the end.

Right now `Dispose` on the test host walks `DeviceNodes.Take(1)` and disposes that node's `Container`. The device views are shared by every device node, so disposing one container should be enough. That only works if a device node still exists at teardown. When a test deletes its devices, or the host starts with `sampleDevices` false, the loop does nothing. The content and top control stay alive with their subscriptions to domain events. The next test's events then reach a view from an earlier test, which probably causes odd failures that depend on run order.

My fix is to record the views while a device node exists, not to look them up only at teardown. I'll keep a `HashSet<IDisposable>` and add the first device node's `Container.Content` and `Container.TopControl` to it after construction, after clicking a command, and after showing a node. Those are the points where devices can appear or disappear. `Dispose` records once more, then disposes everything in the set. The set dedups the shared instances, so each view is disposed only once. I'm disposing the content and top control themselves, not the container. The container may be gone by the end, and the controls are what hold the handlers. I still need to check that disposing them directly is equivalent, and that disposing an already disposed control is harmless, since a command may have disposed it already. If `TopControl` can be null, `UnionWith` would put a null into the set, so I need to check for that too.

A test should create a device, delete it through the command, dispose the host, and then confirm that a fresh host's events are not handled by the old view.